The helper that checks an operand's data type before a comparison operator is used is named typeCheck2. The name says nothing about its purpose, and it reads as a leftover second draft. It should have a name that states what it does, so callers in both files are easier to read and maintain.

Today typeCheck2 takes a Name and classifies a non-literal operand by its address form. Its Korean comment says it checks an operand's data type when a comparison operator is used. In this file, the caller follows it with a rule: if IsType is "COMP" and the cell state is none of NO, NOyLine, NC or NCyLine, IsType becomes "STR". In the other file, the non-literal path sets IsNum to false and Load_CMD to "LDS ", then calls it with Var. If IsNum is still false afterward, TypeParse(Var) runs. The behaviour is fine; only the name is opaque.

I'll rename it to OperandTypeCheck, which matches the comment. I'll keep the body, the signature and the comment as they are. Both call sites must change, and so must the comment in the other file that names the method. A project-wide search should confirm nothing else refers to typeCheck2. Since this is purely a rename, a successful build plus the existing type-classification behaviour is enough to check it.